The shared player-test base class leaks fake app store state from one test to the next. It cannot ask whether a missing or hidden object is active, and its Fly helper breaks when a rating prompt appears before the mission list. Purchase and flight tests need all three to work.

Setup already copies static fields back and calls Host.Reset before building a new Player, but it never resets the fake app store. Owned items from one purchase test would therefore carry into the next, so I reset the store right after Host.Reset. Active currently calls Player.Find(name).activeInHierarchy. That probably fails or throws when the object is inactive or absent, while the new tests need to assert that alerts like UnlockAlert or PleaseWait are not showing. I switch it to scan Host.SceneObjects for any object with that name that is active in the hierarchy. This returns false, not an error, when nothing matches.

Fly clicks Play, environment, plane and mission in one run. If a RateAlert pops up after the plane is chosen, the mission click probably misses. I split the run: when RateAlert is active I click RateNo first, then click the mission. The flight tests that call Fly for each environment depend on this.